The short review statistics only go up to a fifth day sleep, and they cover only the earlier night sleeps and wake windows. Children who nap six times, or wake up often at night, cannot have those periods shown. The selectable statistics should reach a sixth day sleep, night sleeps three through six, and the wake gaps between the third to sixth sleeps.

ShortReviewStatsTypeEnum is the list of statistics a user can pick for the short review. It stops at DaySleep5Start and DaySleep5Duration, so the higher-numbered periods cannot be selected at all. I am appending DaySleep6Start, DaySleep6Duration, NightSleep3 through NightSleep6Duration and WakeBetween3And4Sleep through WakeBetween5And6Sleep to the end of the enum. Adding them at the end keeps the integer values of every existing member unchanged, which matters if settings are persisted by number. Whether they really are stored that way still needs checking. I am also moving the enum, like the sibling stats-settings enums, from BabySleepTracker.Data.Models.Db.StatsSettings to BabySleepTracker.Models.Db.StatsSettings, so every using directive that points at the old namespace has to be updated.

Every switch or mapping over this enum (value calculation, display names and resources) probably needs cases for the new members. Otherwise those members could fall through to a default branch or throw. Tests should check that existing members keep their numeric values. They should also check that a child with fewer than six day sleeps, or fewer night sleeps, gets an empty value for the missing periods instead of an error.